When a mail-reading PDF is exported, the category label and target character count printed on it come from whatever the category and length selectors show at export time. The body text, however, comes from the draft that was generated earlier. If the user changes the category or length after generating a draft and then exports, the PDF pairs one category's body with another category's heading, greeting, closing and disclaimer. The exported PDF should describe the draft that was actually generated, whatever the selectors show at export.

Draft generation in ShellViewModel already stores the pure body in `_mailPackBodyOnly` so that later polishing or hand edits never reach the PDF. The export path uses that stored body. But it calls `MailDraftBuilder.ResolveCategory(MailPackCategoryId)` fresh and reads `MailPackTargetChars` live. `category.Label` then feeds the request's category field and all three `FillMailTemplate` calls for greeting, closing and disclaimer. So the body is a snapshot while its metadata is live. Any change to the category or length selector between generation and export produces a mismatched PDF.

The consistent fix is to snapshot the metadata at the same moment as the body. I'll add `_mailPackBodyCategoryLabel` and `_mailPackBodyTargetChars` fields and set them right next to `_mailPackBodyOnly`, from `category.Label` and `MailPackTargetChars`. Export then reads those fields instead of resolving again. I could instead block export or clear the body whenever the selectors change, for example in `OnMailPackCategoryIdChanged`. That would throw away a valid draft and would need a matching hook for the target-chars property too. Snapshotting is simpler and matches how the body is already handled. The addressee stays live on purpose, because the existing comment says a null LastChart at export falls back to the generic customer title. I won't touch that.

The label field starts as an empty string and the count as zero, so any export that runs before a draft exists would carry blank metadata. I expect the export guard above the try block to refuse when there is no body, but that still needs checking. A test should generate a draft under one category and length, switch both selectors, export, and check that the request carries the original label, the original count, and templates filled with the original label.